On the main window's unit status panels, the status text for a unit that is online with its lid closed is sometimes wrong. It can show another unit's state, or none at all, even though the lid test on the same panel is correct. The calorimeter pictures on those panels are also loaded from a path joined with a hard-coded backslash, which fails when the program runs where that is not the path separator. Each panel's status text should describe the unit it shows, and the pictures should load wherever the program runs.

Each status panel is refreshed by a run of near-identical blocks, one per case, seven in all. Each block works out the panel's unit from the slot index `ua`, reading the unit number as `WhoisOnline(ua, 1)` and then that unit's row. The version line reads `WhoisOnline(WhoisOnline(ua, 1), 5)`. The lid test reads bit 64 of `WhoisOnline(WhoisOnline(ua, 1), 4)`. But the `Else` branch, taken when the lid is closed, passes `WhoisOnline(ua, 4)` to `Status_Display`. That reads column 4 of the slot's own row instead of the unit's row.

When the slot index and the unit number happen to match, nobody notices. When they differ, the panel shows the closed-lid picture because the lid bit came from the right row, but the status text comes from whatever sits in row `ua`. That can be another unit's status or an empty slot. The first block even carries a comment saying this difference is intended, but nothing about a single panel justifies mixing two rows. I read it as a bug that someone documented rather than fixed. I will delete that comment and make all seven branches read `WhoisOnline(WhoisOnline(ua, 1), 4)`, the same value the lid test just checked.

The picture loads build their paths as `VB6.GetPath() & "\CalorimeterOpen50.jpg"` and `VB6.GetPath() & "\Calorimeter60.jpg"`. The new test harness drives the program against a simulated unit on a socat pair, so it probably runs where "\" is an ordinary filename character rather than a separator. There the concatenated path names a file that does not exist, and `Image.FromFile` throws, as the kept comment warns. I will switch to `IO.Path.Combine(VB6.GetPath(), name)`. It inserts the platform separator and does not double one if `GetPath` already ends with a separator. The startup code that finds the last separator in the assembly path is moving to `DirectorySeparatorChar` at the same time, and these joins should agree with it.

I could factor the seven blocks into one helper, which the repetition invites. I am holding back because each block sits inside its own case with its own surrounding lines, and I want the behaviour change to stay easy to review. So I will make the same two edits in every block and leave the structure alone. Sizes, locations and the "Lid Open" text stay exactly as they are.

Edge cases: the lid-open branch already used the unit's row and only gets the path change. The `Else` branch now reads the same cell the `And 64` test read, so the text and the picture can no longer come from different units. Other places still build paths with `& "\"`, such as the help viewer and the firmware loaders. They probably need the same treatment, and I will look at them separately rather than widen this change.

A test should put a unit in a panel slot whose index differs from its unit number. It should give that unit a status with bit 64 set and a different status in row `ua`. Then it should check that `StatCStatus(ua).Text` equals `Status_Display` of the unit's own value. A second check should clear bit 64 and expect "Lid Open" with the open picture. Both checks should confirm that `StatPic(ua).Image` is loaded without an exception on the platform the harness runs on.